Building the request ZIP fails because the external calls that copy the source file to a work file and compress it get garbled file names. The copy and the zip need the real paths, so every procedure's forms end up zipped.

In basZipMake, crcuts (flmake.dll) and Zip32s (zip32s.dll) are declared with their string parameters ByRef. Under .NET interop, a ByRef String is probably marshalled as a pointer to a pointer, not as a plain char pointer. So the native side likely reads the wrong memory for the file, work-file and zip names. That breaks the copy into the work file and the compression. The native exports probably take ordinary C strings, the same way other Declares in the project pass ByVal String.

The fix is to make both pairs of parameters ByVal and leave the rest as it is. Neither function needs to write a string back, so nothing is lost. Paths with Japanese characters should still marshal as ANSI under the default Declare rules, though that needs a look. The end-to-end run test should show that every case reaches the ZIP with its form values and that the error log shows only the success total.